The friend screen throws a null reference when the rank data for a player or for the local player can't be found. This happens both when the player detail honour title is built and when the follow and fan counters are refreshed. The UI should degrade gracefully instead. It should show an empty title, or skip the counter update, so the screen stays usable.

When the player detail is filled in, the code builds the honour name by formatting NGUI colour markup around GameConf.Instance.GetRandomTextByID(rankInfo.title_id). It reads rankInfo.title_id directly. If the rank lookup returns null, this throws before the Banneret label is set. I want to keep the rest of the detail working, so I'll guard only that one expression and fall back to string.Empty. The title then renders as an empty coloured span inside the localised template 10000695. I prefer this to returning early, which would leave the remaining columns unfilled.

In the follow and fans counter method, rankTemp supplies the limits used to clamp the displayed counts. There's nothing sensible to clamp against without it, so I'll return as soon as rankTemp is null. The labels then keep whatever they showed before. The social-relation counts are computed just before the guard and don't touch rankTemp, so they stay harmless. A test should feed a null rank into both paths and assert that no exception is thrown and that the Banneret text has an empty title. A non-null rank should still produce clamped counts.